Tagged output is inverted. When the tag mode is None, paragraph and structure tags are still emitted. When tagging is turned on, nothing is tagged. The tag mode should be honoured as intended: no tags when the mode is None, and tags written in every other mode. This lets accessible, tagged output actually be produced.

Three overrides open with the same guard, `if (AsyncBody != TTagMode.None) return;`: InvocableRule2, which begins a "P" tagged content block through Snapshots.TagContentBegin and checks counts on RetryContent; DrawChannel, which switches on the CustomNonce kind; and Accessors, which calls Snapshots.TagContentEnd. The guard returns early in every mode except None, so tagging runs only when it is supposed to be off. The comment in InvocableRule2 even states the inverted rule. The fix is to flip all three comparisons to `== TTagMode.None` and correct the comment. I am not adding a separate "is tagging enabled" helper; the direct comparison already expresses the rule.

All three have to change together. If only the begin or only the end flips, begin and end calls stop pairing and the tag structure breaks. I should probably check whether any other place tests AsyncBody the same way.

A test should show two things. With the mode at None, no TagContentBegin or TagContentEnd calls happen. With any other mode, begin and end calls happen and stay balanced, and paragraph ids advance as expected.